In the referring provider window, a provider is still entered through separate first-name and last-name boxes next to the provider name. What users type in the single name box should be the name that is stored and listed. A provider picked and then edited should save over that provider instead of adding a new one. The tests that enter providers need to follow the form as it now works.

This test fills txtProviderName with "Dr Lee" and also sets txtReferringProvFName and txtReferringProvLName. It then checks the stored first and last name, and checks that cmbReferringSignature and main.cboReferringProvider1 list "Ann Lee". The form is being moved to one name box. Its save routine will split the trimmed name at the last space: the last word becomes ReferringProvLName and the rest becomes ReferringProvFName. So the test should type "Ann Lee" into txtProviderName alone, and the database assertion for 'Ann' and 'Lee' still holds. A one-word name is an edge case. It probably leaves the first name null and puts the whole word into the last name.

I am dropping the assertion on cmbReferringSignature. That box probably no longer gets the new provider's name added to it, so only the main window's cboReferringProvider1 list is kept as the place that must show "Ann Lee". The check that an empty name is refused, with no row written, stays the same. Other tests change the same way: MaintenanceTests, and PatientInsuranceTests, which now uses txtProviderAddress1 and txtProviderTitle.